The main emulator window still uses designer default names with numeric suffixes. The menu strip is called menuStrip1, and the "Select ROM..." item is called selectROMToolStripMenuItem1. The code-behind also has leftovers: key handlers named after "Form1" even though the form is WelranoForm1, a local variable in the emulation loop written in PascalCase, and a redundant "? true : false" on the turbo toggle. This makes the form harder to read and search. I want the names cleaned up so they are consistent and descriptive, with no change to how the window looks or behaves.

The designer file for WelranoForm1 declares menuStrip1 and selectROMToolStripMenuItem1. InitializeComponent builds them, sets their Name strings to the same suffixed values, and sets the menu strip's Text to "menuStrip1". It adds the strip to Controls and assigns it to MainMenuStrip. It wires the ROM item's Click to selectROMToolStripMenuItem_Click, and lists that item with includedToolStripMenuItem under openToolStripMenuItem. The numeric suffixes are just designer defaults. The click handler is already named without the "1", so the field name and its handler don't match.

I'll rename the fields to menuStrip and selectROMToolStripMenuItem. That means updating every use in the designer: the field declarations, construction, the comment banners, the Name and Text assignments, the DropDownItems AddRange, Controls.Add, MainMenuStrip, and the SuspendLayout, ResumeLayout and PerformLayout calls. The Name property should match the field so the designer stays consistent when it reloads. The event hookup for the ROM item keeps pointing at selectROMToolStripMenuItem_Click, so behaviour there stays the same. Sizes, padding, location and tab index all stay as they are.

The rename is a compile-time break for the code-behind. OnPaint checks menuStrip1 for null and reads menuStrip1.Height to work out the space under the menu, so both references have to move to menuStrip. While I'm in that file I'll tidy the other naming slips. The KeyDown and KeyUp handlers become WelranoForm1_KeyDown and WelranoForm1_KeyUp, matching the form and the existing WelranoForm1_FormClosing, and the subscriptions in the constructor change with them. The turbo toggle assigns turboModeToolStripMenuItem.Checked directly, since the ternary adds nothing. In the emulation loop, the local TargetFrameTime becomes targetFrameTime, which follows camelCase for locals. It is used when computing the first deadline, inside the BeginInvoke lambda that reacts to turbo mode, and where the deadline advances each frame. All of those uses must change together, or the closure will capture a name that no longer exists.

I considered renaming through the Visual Studio designer's property grid, which would also rewrite the designer file. Editing by hand gives the same result and lets me do the code-behind cleanup in one pass. I'm not renaming the "selectROMToolStripMenuItem_Click" handler because it already has the clean name.

One edge case is the Name property changing from "menuStrip1" to "menuStrip". If anything looks controls up by name, such as Controls.Find or a resource file keyed on the old name, it would quietly stop matching. I don't expect that here, but a search for the old strings across the project is worth doing. The visible Text of the menu strip isn't normally shown for a MenuStrip, so changing it has no visual effect. I should also search for any remaining "menuStrip1" or "selectROMToolStripMenuItem1" references in other partial files. The .resx for the form probably needs a look too, in case it holds entries keyed on the old names.

Since this is a pure refactor, verification is mostly that the project builds and the form opens in the designer without errors. A manual check should confirm four things. The emulator image still sits directly under the menu, which proves menuStrip.Height is still used correctly. "Select ROM..." still opens the file picker. Keyboard input still reaches UpdateJoypad. Toggling Turbo Mode should still flip the checkmark and switch the frame pacing between the normal and turbo targets.